The convexity check on a polygon's edge list rejects shapes that have collinear consecutive edges, such as a redundant vertex in the middle of a side, because a zero turn counts as a sign mismatch. Such polygons should still count as convex.

I'm looking at the loop that walks the edges after the first. For each consecutive pair it calls GetSignAndAngle to get a turn sign and angle. It then requires every turn to match the sign of the first one, and the running sum to stay within 2π. The comment says outright that a zero turn is included in this sign check. So when two consecutive edges are collinear, edgeSign is 0, the comparison fails, and a square with an extra midpoint on one side is rejected. That is wrong, because the shape itself is convex.

My fix is to skip zero turns. When edgeSign is 0, I advance current to the edge and continue, so the turn never reaches the sign comparison or the sum. I still need to advance current so the next turn is measured from the collinear edge. I'll also update the comment to match. One open question is the case where the first checked turn is zero. Zero turns are skipped, so the sign is probably taken from the first non-zero turn, but I need to confirm how sum and the reference sign are set up before the loop. For tests, I want a square with a collinear midpoint to pass and a concave polygon with a collinear segment to still fail.